Reloading the regular finance accounts wipes out the virtual tax accounts. They stay missing until a virtual load happens to run again, so any screen or report that reads the shared account list in between sees no tax accounts. Separately, if either account load throws partway through, its "loading" guard stays set, and every later load request is silently ignored until the app restarts. A regular reload should leave the virtual accounts alone, and a failed load of either kind should not block future loads.

The regular load first checks the watermark. If the cached LastUpdatedTime is still current it returns early, and that branch already resets isListLoading itself. Otherwise it empties AccountsModel._financeAccounts._accounts with Clear() and refills it from the accounts table. The existing comment admits that Clear() also drops the virtual tax accounts, so correctness depends on a virtual load always following, and nothing enforces that. The virtual load uses its own isVirtualListLoading guard. Both guards are reset only on the normal path, so an exception from the watermark read, the query or the row mapping leaves the flag true. After that the early `if (isListLoading) return;` swallows every later call.

I'll replace Clear() with a RemoveAll that keeps entries whose IsVirtual is true, so only regular accounts are rebuilt. Relying on load ordering doesn't hold up: I can't guarantee every caller triggers a virtual reload afterwards. Keeping two separate lists would mean reworking every consumer. I'm assuming IsVirtual is set consistently for items with AccType VirtualAccount, and that still needs a check. If it isn't, virtual rows would be deleted or regular rows would pile up duplicates. I also need to check whether the virtual load removes its own old entries before re-adding them; otherwise repeated virtual loads could duplicate them.

Each body goes inside try/finally, and the finally resets its flag. The early-return branch that already clears isListLoading stays harmless, just redundant. Tests should pin down three things: virtual accounts are still in the list after a regular reload, a forced exception in either load still lets the next call proceed, and a regular reload does not duplicate regular accounts.